The filter fragment and its neighbours in the Fragments namespace have piled up small bits of cruft. There is a counter in the filter-population routine that is incremented and never read, a stray doubled semicolon after the layout inflation, and a redundant cast on the checkbox tag when the active filters are read back. Nearby fragments have similar noise, such as casts of Activity to the main activity where a plain Activity is enough, and a self-assignment on a timer interval. I want this tidied so the code is easier to read and compiler and IDE warnings go away. Behaviour must not change.

In PopulaFiltros the local `it` is set to zero and incremented inside each of the three loops over SituacaoEquipe, TipoEquipe and TipoChamado, but nothing ever reads it. The loops only call GeraCheckBox, and GeraHeaderGrupo is called before each of them. Dropping the variable and its increments leaves the header and checkbox generation exactly as it is. In GeraCheckBox the inflate call ends with `;;`. The second semicolon is an empty statement and can simply go. When the checked filters are collected, the code casts each CheckBox to View before reading Tag. CheckBox already inherits Tag from View, so reading `cb.Tag` directly and casting it to string does the same thing. The split on '#' and the int parsing into the group and code do not change.

I am keeping this to a cleanup and not reworking how the tag is encoded, for example by storing a typed object. The format string `{0}#{1}` written in GeraCheckBox and the parse on the other side have to stay in step, and changing both is outside the scope. In the sibling fragments I remove the `(MainActivity)` casts where the callee takes the base Activity, namely EmpilharFragment and AnimationUtils.LoadAnimation. That lets the now-unused using for the activities namespace go. Where a MainActivity really is needed, in the logoff path, the cast stays and only its redundant parentheses go. I would still look at the FragmentHandlers signatures to confirm they accept the base type. I also fix the `timer.Interval = timer.Interval = ...` self-assignment and replace `(Bitmap)null` with a typed declaration.

None of this should alter runtime behaviour. A check should confirm that the filter screen still lists every option under its group header, and that checking boxes still fills SituacaoEquipe and the other active-filter arrays with the right codes.